In BaseTexturePaintTool, the callbacks passed to UpdateToolTexture name their integer parameter `beforeIndex`. That name suggests the previous selection, which misleads anyone reading or extending these handlers. The parameter should be named for what it really holds, with no change in behavior.

Three call sites hand UpdateToolTexture a lambda whose integer parameter is called `beforeIndex`. One is the reset/painter path that then calls Tool.ResetPainter. The others are SelectItem and SelectReset. None of the bodies I'm touching reads the parameter. They reset the painter, check `_isAutoPlayRandomVO`, or call OnDoneSidebarItemChanged(0). So the name carries no logic, but it tells readers the callback gets the prior index. The callback probably receives the index that has just finished updating, which I still need to confirm in UpdateToolTexture's delegate signature.

I'll rename the parameter to `doneIndex` at all three sites and keep the lambda bodies as they are. Changing the delegate type or dropping the parameter would touch UpdateToolTexture and possibly subclasses overriding these virtual methods. Lambda parameter names are local, so no other code needs updating. Behavior doesn't change, so no new test is needed. Existing selection and reset flows should act the same.